The static DlgRefresh method in DLG_MsgBox_TimeCut stores the dialog it looks up in a local named dLG_MsgBox_TimeCut. That name only echoes the class name with odd casing and is hard to read. The local should get a clear, conventional name, and behaviour must stay exactly the same.

DlgRefresh asks UIMgr, through MonoBehaviour_Singleton, for the DLG_MsgBox_TimeCut registered under G_ID.DLG_MSGBOX_TIMECUT with an empty string key. If one comes back, it calls RefreshSetting on it. The logic is fine; only the local name is the problem. dLG_MsgBox_TimeCut is nearly the class name with a stray capital, so it is easy to misread and clashes with the camelCase used elsewhere. I will rename it to timeCutDlg, which says what it holds without restating the type.

I am not changing the method's structure, such as inlining the lookup into a null-conditional call. That would go beyond a naming cleanup. The null check, the lookup arguments and the call to RefreshSetting stay as they are. The variable is local, so nothing outside the method is affected and no other file needs to change. No new test is needed. If there is an existing check that DlgRefresh refreshes an open dialog and does nothing when none is open, it should still pass.